The test methods in FrameworkTests carry numbered prefixes such as F1_, F2_, F3_, F5_ through F8_. The numbering skips F4, and the prefixes add no meaning to tests whose names already describe the behaviour they check. In test runner output and in failure reports, the prefixes are noise, and they suggest an ordering or a link to an outside list that the tests do not rely on. The test names should read as plain behaviour descriptions, starting with a capital letter, with no numeric tags. The test bodies and their behaviour stay unchanged.

Right now each [Fact] in FrameworkTests has a name like F1_finding_every_item_completes_the_level or F8_the_menu_counts_the_gold_once_and_level_26_shows_the_trophies_and_returns_to_the_menu. The part after the prefix already says what the test pins down: that level completion follows from finding every item, that pause and escape stop time, that ads are requested but never shown, and so on. The F-numbers add nothing beyond that. The jump from F3 to F5 makes it look as if a test is missing. xUnit does not run facts in name order by default, so the numbers do not control execution either.

I plan to strip the prefix and capitalise the first word, for example Finding_every_item_completes_the_level and Escape_or_the_pause_button_stops_time_until_resumed_and_exit_goes_to_the_menu. That keeps the snake_case style the names already use. I considered renumbering to close the F4 gap, but that keeps the noise and would need redoing whenever a test is added or removed. Going to PascalCase would hurt readability for sentence-long names, so I'm keeping the underscores. The bodies, including the calls to Level, Boot, Tap and Frames, stay exactly as they are.

Other test files in the project probably use the same prefix style. I want to check them so the naming stays consistent, and I also need to look at anything that refers to these tests by name, such as test filters, CI configuration or documentation, and update it. There is no new behaviour to test. What matters is that the same set of facts is still discovered and passes after the rename, and that no two names now collide once the prefixes are gone.